The product add/edit window has small pieces of needless code. When an existing product loads, and again when it is saved, a throwaway `Product` object is created and then immediately replaced by the database lookup. The type selector is also assigned through redundant parentheses. I want this tidied so the edit path is easier to read, with no change in behaviour.

In the constructor that takes a product id, the code declares `Product product = new Product()` and then on the next line overwrites it with `Helper.DbContext.Products.ToList().FirstOrDefault(s => s.Id == idArticl)`. The save handler repeats the same pattern before updating `TypeId`, `Name` and `MinCost`. That new instance is never used, so it only costs an allocation and makes it look as if there is a fallback object when there isn't. I'll turn each into a single declaration initialised from the lookup. I'll also drop the parentheses around `typeProduct` where it is assigned to `TypeProd.SelectedIndex`.

This is a pure cleanup. `FirstOrDefault` can still return null, and dereferencing `product.Name` or `product.TypeId` would still throw in that case, just as it does now. The empty object never protected against that, because it was discarded. Adding a null guard or querying without `ToList()` would be a behaviour change, so I'm leaving both out. The partner edit window and the list windows have the same kind of redundancy, in throwaway objects and one-use `log`/`otkr` variables, so I'm simplifying those together. Loading and saving an existing product should behave exactly as before.